Game data files with plain LF line endings are read as one long line, so their tables come out wrong. A query on a table name that was never loaded also fails. Data should read correctly whatever the line endings, and an unknown-table query should just return.

Today the loader splits the file contents on '\r' only, then strips '\n' from each piece. A CRLF or CR file reads fine. An LF-only file has no '\r', so the whole file becomes one entry and every row merges into a single record. Splitting on both '\r' and '\n' handles all three endings without needing to detect which one a file uses. The catch is that CRLF now produces an empty entry between each '\r' and '\n'. I still need to check that the loop skips blank entries or treats them as harmless. I am not using RemoveEmptyEntries because that would hide the issue rather than make the row handling clear. The existing newline strip becomes redundant but stays harmless.

In the query method, `hashItemListData[strTable] as List<Hashtable>` yields null for a missing table. The filtering code after it would then fail on `select`. Returning `gameData` right away, before any filtering, keeps callers working. Tests should check that an LF-only file gives the same rows as its CRLF version, and that querying an unknown table returns without throwing.